When an NPC picks a new pursuit target, the pursuit countdown is not restarted from that target's own pursuit duration. A newly chosen pursuit should get its full allotted time. A pursuit already under way should keep counting down and not be reset on every re-evaluation.

When the NPC settles on currentTarget and it is a pursuit, the code sets pursuitTask to it but never touches pursuitTime. The countdown therefore carries over from whatever was set before. A new chase can start with too little time left, or with time left over from an unrelated pursuit. Each target's value already holds a PursuitTime, so I'll expose it on the target wrapper with a PursuitTime property that reads target.Value.PursuitTime, alongside the existing Pursuit and Holders accessors.

The open question is when to reset. Resetting on every pass would make a pursuit never time out, because this selection runs repeatedly while the same target stays chosen. So I reset only when currentTarget == npc.availableTarget, which probably marks a freshly found target as opposed to the pursuit already being carried. That equality depends on how the wrapper compares, so I still need to check that it compares as intended. A test should show that a new pursuit starts at its own PursuitTime and that a continued pursuit keeps decreasing.